A short reply from the device while the pH values are being read makes the catch block throw again. It reads the seventh character of a reply that has fewer than seven, so the exception escapes the method. Short or unparsable replies should store 0, as other bad values do.

When parsing the pH digit fails, the catch block looks at Response.Substring(6, 1). If that character is ':', the device is signalling index 10, so 10 goes into iPHBuffer. Anything else stores 0. The catch assumes the reply has at least seven characters. When it has fewer, Substring throws inside the catch and nothing in the method handles that second exception. The same pattern sits in two places, for iPHBuffer[0] and iPHBuffer[1], and both need the same guard.

I prefer a length check ahead of the ':' comparison over wrapping the catch in another try. With Response.Length > 6 checked first, a short reply falls through to the existing else branch and stores 0, which matches how every other unparsable character is treated. The comment should now say that short replies fall back to 0. Tests should cover a reply whose seventh character is ':' (expect 10), a short reply (expect 0 and no exception), and a non-digit character (expect 0), for both buffer slots.